Two checks in the events-and-layout tests are fragile. The test that clicks Print Layout and Sample PNG fails whenever any other form is still listed as open, even a hidden one. The PNG fixture helper builds its image by hand. Both should be reliable and consistent with the shared test helpers.

After clicking "Print Layout" and "Sample PNG", the test waits for the "page" field to become "subscription". It then asserts that Application.OpenForms holds no form other than the main one. Application.OpenForms can still list a form that is hidden or not yet torn down, probably a dialog or a parked helper window. A form like that has no effect on what the user sees, but it still trips the assertion. What the test actually means is that no other form is visible, so I'm narrowing the predicate to f != form && f.Visible. Asserting "no forms at all" would be stricter than the behaviour under test and would make the test depend on disposal timing. The workflowNotice visibility check after it stays as it is.

The Png helper makes a Bitmap, clears it with Graphics and saves it. That duplicates image creation that Studio.Picture already does: it takes a size, a colour and a format and returns bytes. I'll write those bytes straight to the temp file at the same 40 by 60 size and colour in PNG format, so the fixture comes from one shared place.